In the regiment GUI tooltip code, two local variable names mislead readers. The value holding the missing fraction of ammunition is named after "loy", which looks unrelated. The right-edge inset used to position the panel is called a Y position. Rename both so they say what they hold, and leave behaviour unchanged.

In the ammo part of the tooltip, the code computes 1f - ammo01, which is the share of ammunition still missing. It passes that to RefitZone.GetAmmoCost to price the refill, as the comment's example of 0.75 ammo costing a 0.25 refill explains. The local is called neededLoyNormal. It is unclear what "Loy" refers to, and the name does not match its use, so I rename it missingAmmo01. That follows the existing ammo01 convention for a 0–1 fraction.

In the positioning method, the code picks 405 or 0 depending on PlatoonTooltip.active.isShown. It hands that value to SetInsetAndSizeFromParentEdge with Edge.Right, so it is a horizontal inset from the right edge, not a Y coordinate. I rename it rightInset. Both variables are method-local, so nothing else in the file needs to change. Behaviour stays identical: the same values reach the same calls, and nothing new needs testing beyond a compile.